The label and navigator class-reference types in the IWCSStdCtrls namespace cannot be built. Their static constructors and parent links use the shared class instances cj, ck and cl, but those are never declared. The controls need these instances so each class can find its parent class.

Each nested metaclass, TIWCSLabelClass, TIWCSCustomNavigatorClass and TIWCSNavigatorClass, has a static constructor that builds its single shared instance. For example, TIWCSNavigatorClass's constructor sets cl to a new TIWCSNavigator.TIWCSNavigatorClass. The instance constructors also read a parent's shared instance into FClassParent, such as TIWCSCustomNavigatorClass.ck. None of cj, ck or cl is declared, so these references do not resolve. I am declaring each one as a public static field of its own metaclass type, next to its static constructor. The code already assigns and reads them as plain fields, so a field keeps those uses unchanged and a property would add nothing.

Order matters. The comments say ck must be set before TIWCSNavigatorClass reads it as its parent link. Because ck is a static member, reading it runs TIWCSCustomNavigatorClass's static constructor first, so the value is ready in time. The parent reference in TIWCustomControl uses names whose purpose is unclear, and I still need to check that they resolve.

A test should check that cj, ck and cl are non-null after first access. It should also check that the FClassParent of the navigator instance is the same object as ck, and that the FClassParent of the label instance is TIWCustomCSLabelClass.ci.